Converting a large input file through file_ctrl is slow. For every line of the input, the code fetches every definition entry from the setup again and pads it again, even though the definitions do not change during a run. The work should scale with the number of input lines only. Output must stay exactly the same, including treating missing trailing fields of a definition as empty.

Today file_ctrl reads the process file line by line and splits each line on tabs. For every line it loops i from 0 to setup.stp_cnt(ctrl) - 1. On each pass it calls setup.get_cmd(ctrl, i) and then does ReDim Preserve cmd(PAD) so that missing trailing items count as empty. That means the whole definition is fetched and resized lines × entries times. It probably costs more if get_cmd parses or splits strings, but I still need to check what it really does. The definitions depend only on ctrl, so this is repeated work.

I'll read them once, before opening the StreamReader, into a jagged array defs()(). Its size comes from stp_cnt(ctrl), and each element is padded to PAD with ReDim Preserve. The per-line loop then sizes buf from defs.Length and just takes cmd = defs(i). The rest of the body (Val(cmd(POS)), the range check against fld.Length) stays as it is. One risk is if the later body writes into cmd: it would now change the cached entry and affect later lines, so I need to check that it only reads. If stp_cnt is 0, defs gets an upper bound of -1, which VB accepts, and the empty-definition case behaves as before. A test should compare output for a multi-line file, including definitions shorter than PAD, against the current output.